The Liqpay QR codes plugin works, but it is hard to read. Several local variables have throwaway or misleading names: `tableId1`, `guide_id` and `guide_id_temp`, `x` for the orders returned by a split, `jsonPart1` and `jsonPart2`, and `highestRole` for what is really a user. Some locals are created and never used. The split-bill response builds a row of temporaries only to copy them into an object. I want these spots cleaned up so the code explains itself. Behaviour must not change: the same NATS messages, with the same fields and values, on the same topics.

The plugin subscribes to a NATS topic built from `NATS_TOPIC_PREFIX` and `composeOCID()`, sends `get_bills` and related actions to handlers, and publishes JSON responses to the common topic. Reading it now is harder than it should be. The topic string is held in a local shouted as `NATS_TOPIC_COMPANY`, which looks like a constant. The table id is `tableId1` for no reason. In the shift-opening code, the result of `GetUser` is called `highestRole`, even though it is a user that then goes into `GetUserRoles`. In `GetBillsByTableId`, the point-of-sale id for an item's cooking place goes into `guide_id_temp` and then into `guide_id`, and neither name says that this is the receiver id that gets matched against `ACTUAL_RECEIVERS`.

There is also dead code. `TERMINALS` is fetched from `GetTerminalsGroupPointsOfSale` and, as far as this file goes, never read. `billsArray` in `GetBillsByTableId` is allocated and never touched. I'll drop both. Dropping `TERMINALS` does remove one API call at startup. Nothing in the file depends on it, but I'll search the project to confirm before deleting.

My approach is to rename in place and not restructure. The names I'll use are `user`, `topic`, `tableId`, `pointOfSaleId` and `receiverId`, `splitOrders`, and `responseJson` and `payloadJson` for the two serialisation stages. The split-bill success path currently assigns `requestId`, `result`, `id_company_in_pos`, `action` and `bill_id_sucsess` and then copies each into the anonymous object. I'll inline those expressions straight into the initialiser. I'll keep the anonymous property names exactly as they are, including `table_id`, which is filled from the new order's id. That looks odd, but changing it would change the wire format the other side expects, and that is out of scope here. The newest-order lookup becomes `newOrderId`.

A few expressions can be simplified. `((IEntity)order).Id` becomes `order.Id`. I need to confirm this compiles, meaning that `Id` on `IOrder` is not ambiguous, probably through inherited interfaces. If it is ambiguous, the cast stays. `(order.Waiter?.Id)?.ToString()` becomes `order.Waiter?.Id.ToString()`. If `Id` is a non-nullable `Guid`, null propagation short-circuits the whole chain, so a missing waiter still gives null. `(mod.Price) * mod.Amount` only loses the redundant parentheses.

Edge cases to keep in mind: a cooking place with no point of sale must still give an empty `receiverId`, so items without a receiver are still filtered out. The `Convert.ToString` of a null `newOrderId` must keep giving the same string as today. Serialisation stays double-encoded, with the indented response embedded as a string inside the payload `JObject`. I'm only renaming there. I won't rename the anonymous-type members or the `type` value `liqpay_bills_request`.

For verification, the useful test compares published bytes. For a fixed order, the `get_bills` response should serialise to the same JSON before and after, and that includes `employee_id` being null when there is no waiter and items with no point of sale being left out of `bill_stack`. For `split_bills`, the payload should still carry `req_id`, `result` set to "success", `id_company_in_pos`, `action` set to "split_bills" and `table_id` with the same values. Beyond that, a clean build is the main check that the renames and the cast removal hold.